Calling ChangeTemporaryTexture on an object whose material has no main texture throws a null reference instead of applying the requested texture. A material with no texture should simply take the new one. The case-insensitive same-name check should keep working as before.

Both ChangeTemporaryTexture overloads compare renderer.material.mainTexture.name against the requested name before swapping. When the material has no main texture, reading .name on it throws. So the temporary texture never gets applied, and tempTextureLoaded is never set. The string overload also checks that _name is not empty, and the Texture2D overload checks _name for null. Neither guards the current texture.

I'll add a null check on mainTexture inside each condition. With no texture present, the load proceeds. Otherwise the existing case-insensitive name comparison decides, so a matching name still changes nothing and leaves tempTextureLoaded as is. I'll note the no-texture case in the existing comment. Tests should cover three cases: a null mainTexture, which should load the texture and set the flag; a name that differs only in case, which should change nothing; and, for the string overload, an empty name, which should do nothing.